The inline style this text object generates for its HTML element ends at the existing trailing style fragment. There is nowhere to put one more piece of CSS after it. The element needs one further style fragment in that attribute so it renders as intended.

Right now the style template in this method has numbered placeholders from {0} through {19}. {19} is the last fragment, placed just before the closing quote, after the border-radius, border-style and border-width declarations. I want one more fragment in that slot. The cleanest way is a new {20} placeholder right after {19}, inside the same quoted attribute. Folding the extra CSS into whatever already feeds {19} would tie two separate concerns into one string. Appending outside the quote would break the attribute.

The catch is string.Format. A {20} placeholder throws a FormatException at runtime unless the call supplies at least 21 arguments. So the argument list to the string.Format call that follows in this method has to gain a matching value. I still need to check that part of the method.

That value should be an empty string when nothing applies, so the output stays valid. If it is non-empty, it should end with its own semicolon, just as the {19} fragment is expected to.

A test should render the element and check two things. The new fragment should appear at the end of the style attribute, and the output should be well-formed when the fragment is empty.